Listing datasets fails against newer Airflow servers that have dropped the "datasets" endpoint. The call throws on the first request instead of moving on to the "assets" listing. A not-found response from the old endpoint should count as "no datasets here" so discovery works on both old and new servers.

Right now the method calls PaginatedGet on `{_apiBase}/datasets` and only falls back to the assets listing when that call returns an empty list. Any error propagates, and the comment says so on purpose. On a server that no longer has the datasets endpoint at all, the request probably comes back as a 404. PaginatedGet likely surfaces that as an HttpRequestException, though I should confirm that it throws rather than returning empty. So we never reach the fallback.

I'll wrap only the first call and catch HttpRequestException filtered on StatusCode equal to NotFound, treating it as an empty list. The existing `items.Count == 0` branch then handles the fallback unchanged. I'm deliberately not catching all errors. Auth failures, 500s and timeouts should still throw, so real problems aren't masked by a silent switch to assets. The comment needs updating to say this. Tests should pin down three cases: a 404 on datasets falls back to assets, an empty list still falls back, and some other status, say 500, still throws.